When two or more OFL Fixture nodes feed the DMX simulation, their 3D lights do not stay separate. Each fixture should get its own simulated light that follows that node's colour and address. Deleting one node should remove only its own light. Reopening a saved graph should bring every light back with the right colour. Today the lights seem to share one identity, so one fixture can take over or drop another fixture's light. That makes the simulator useless for previewing a rig with more than one fixture of the same kind.

The fixture module registers its light with the simulator manager under `moduleDataInternal.moduleID`. It does this in `CreateSimulatorLight`, `UpdateSimulatorLight` and `RemoveLight` in `OnDestroy`. The name suggests it identifies the module type, not the node instance, so two OFL Fixture nodes probably end up keyed the same. The second `CreateLight` would then clash with the first, and updates from either node would drive one light. Deleting either node would remove the light both depend on. What is unique per node is `guidStr`, so the light should be keyed by that.

Changing the key alone is not enough, because of when the light is made. Right now `CreateSimulatorLight` and the `startAddress`/`modeIndex` subscriptions sit with the other subscriptions that run during setup. Module.Init only sets or loads the node's guid after SetupEvent. Keying by guid at that point would register the light under an empty or stale value, and on load it would not match the saved guid. So I am moving the creation and those two subscriptions into `InitCustomUI`, which runs after the guid is final. I keep the `color`/`zoom`/`strobe` subscriptions that drive `UpdateDMX` where they are.

There is also a refresh gap. The method that ends with `UpdateUI()` and `UpdateDMX()` probably runs when a fixture definition is applied. It does not refresh the simulated light, so a freshly loaded fixture's light could keep old channel data until the address or mode changes. Calling `UpdateSimulatorLight()` there as well fixes that. `OnDestroy` removes by `guidStr` too, so create, update and remove all use the same key. I should still check that nothing else in the project looks up these lights by module ID.

The test needs to cover the real multi-fixture flow through the UI. I will add two OFL Fixture nodes at start addresses 1 and 4 and load an RGB par without its dimmer channel through the file browser. I will set one colour to green and the other to red via the Colour port's picker. Both go into a DMX Universe on separate inputs, then to a simulation output. Lights are named `FixtureLight_` plus the guid, so I can look each one up by its node's guid and assert green and red respectively.

Next I save the graph and delete the red node. The test should then find the green light unchanged and no light for the deleted guid. Last, I start a fresh session and load the saved file, waiting until the project has its three connections. The test should then find exactly two simulated lights, green and red, under the original guids. That shows loaded nodes reuse their saved guids for their lights.